In the TextSpace constructor, the local holding the value 7 is named `suspect`. The name says nothing about its role, which is to shrink the margin-based size. Readers of the size calculation have to guess why it is subtracted. The code should read clearly while sizing stays exactly as it is.

The TextSpace constructor declares a local `suspect` set to 7. In the branch that builds the size from the options' margins, it subtracts that value from the sum of Left and Right margins for the width. It also subtracts it from the sum of Top and Bottom margins for the height. After that, the width gets Left and Right added again. The comment spells out the arithmetic: margins of 5 give a width of 13 and a height of 3. The name `suspect` hides the fact that the value is a margin reduction, so I'm renaming it to `marginReduction`.

This is a pure rename. The value, the arithmetic and the existing comment all stay as they are. I'm keeping it a local rather than making it a shared constant, because it is used only in this constructor. The drawing code elsewhere has a similar unclear `fixer` local that is getting a descriptive name in the same spirit. A test would only need to confirm that 5-all-round margins still produce width 13 and height 3.